Several AxisVM interop enums carry duplicate or stray members whose numeric values do not line up with what AxisVM probably expects. Wind roof multi-span direction, roof friction effect, load panel contour type and mass control can be sent or compared with the wrong value. Each enum should have one name per meaning, with the right number, and every caller should agree on it.

Right now ERoofMultiSpanDir has six members for two meanings: rmdX and rmdY at 0 and 1, MD_7_2_1 and MD_7_3_8 at 2 and 3, and ROOF_MULTI_SPAN_DIR_X/Y at 4 and 5. Different converters pick different pairs, so the same direction goes out as different integers. ERoofFrictionEffect has RFE_CUSTOM at 1 and RFE_USER_DEFINED at 2, and the code checks for RFE_CUSTOM before setting CustomFriction. ELoadPanelContourType has LDS_CONTOUR_AUTO at 0 and lpcOuterEdge at 2 next to LPCT_USER_INPUT_POLY_CONTOUR at 1. The readers use 0 or 2 to decide whether to call GetContourPolygon or GetSpecEdgeGeom. EMassControl has MC_CONCENTRATED at 0 and EMassControl_Masses at 2.

I'll keep one member per meaning with the value that probably matches AxisVM. That gives ROOF_MULTI_SPAN_DIR_X/Y at 0 and 1, RFE_USER_DEFINED at 1, LPCT_USER_INPUT_POLY_CONTOUR at 1, and EMassControl_Masses at 0. Keeping the old names as aliases would just bring back the confusion. Every use has to be retargeted: the load panel contour branches, the friction checks and the multi-span direction assignments. Any use of MC_CONCENTRATED elsewhere still needs a look. Tests should pin these integer values, check that CustomFriction is set only for RFE_USER_DEFINED, and check that panels with the user-input contour read their polygon while all other panels read their special edge geometry.